When I send a friend request, my game reads the other player's request list, adds my entry and writes the whole list back. If someone else's request reaches that player in between, my write wipes it out and their request is lost. Sending a request to another player should add only my own entry and leave every other entry in their list as it is.

Right now this method always builds a `PlayFab.AdminModels.UpdateUserDataRequest` for `id` and sends it through `PlayFabAdminAPI.UpdateUserData`. It stores the whole `data` string under `key` with public permission, for my own list and for another player's alike. Because `data` is a full list the client assembled earlier, any change to that list after my read is overwritten. That is the lost-request race. Keeping the client-side read-modify-write and trying to narrow the window would not fix it.

I'll split the two cases. When `id == PlayFabId` it is my own list, so a plain client `UpdateUserData` with the same key, data and public permission is enough and needs no `PlayFabId`. For another player I'll call the title cloud script `updateRequestFriend` through `ExecuteCloudScript`, passing `PlayFabId`, `Key` and `Data`. The script takes only my own entry from `data` and merges it into the target's current list on the server.

Since the callback now receives either an `UpdateUserDataResult` or an `ExecuteCloudScriptResult`, `ResponseUpdateUserDataForFriends` should accept `PlayFab.SharedModels.PlayFabResultCommon`; it only broadcasts the event. The cloud script itself still has to be written or checked on the title side. I also need to look at how script errors surface, since they probably come back inside the result rather than through `OnError`.

The test should pin down the race directly. Player a opens the add-friend popup for b, and c's request is injected into b's list just before a's write. Afterwards b's list must contain both c's entry and a's entry.